The surface-symbol section that marks a precast part's smooth, rough and troweled faces looks up its detail-component family and types by name. It asks for "TELSALIA-部品特殊面符号" with types "TELSALIA-光面符号", "TELSALIA-粗面符号" and "TELSALIA-压光面符号". The family content uses the "GS-" prefix, the same prefix seen elsewhere, for example in "GS-叠合底板可拖动". Under the old names the symbols are not found, so the face markings go missing from the drawing. The lookups should resolve against the GS-named family and types so that all three symbols are placed again.

The code places three surface symbols, each through TGsGlobal.States.GraphGroup.GetTagFamilySymbol with BuiltInCategory.OST_DetailComponents, the "\\装配" folder, a family name and a type name. The smooth-face symbol goes 0.07 outside the -Y face. The rough-face symbol goes 0.07 outside the +Y face. The troweled-face symbol goes 0.07 above the top. After each lookup, ModEleProperty sets the direction flags, such as "0度方向" or "-90度方向", leaving exactly one true so the symbol points at its face. All of that is fine. What is wrong is that the family and type strings carry a "TELSALIA-" prefix. The rest of the family content uses "GS-", so the lookups probably return nothing and the symbols are never placed.

The fix I want is the smallest one: change the prefix to "GS-" in all three calls, for both the family name and each type name. Placement offsets, UserToDevice calls and direction flags all stay as they are. I could add a fallback that tries both prefixes, or pull the prefix into a shared constant. But the other lookups in the project probably use literal "GS-" names, and a dual lookup would keep a stale name alive. So I'll use plain literals that match what the library actually ships.

I still need to search the rest of the codebase for other "TELSALIA-" strings. Any that remain would fail in the same way, and I haven't verified whether there are any. I also need to confirm the family file in the "\\装配" folder really is named "GS-部品特殊面符号" and contains all three types. A test should build a model, run the command that draws this section, and assert that three detail instances of family "GS-部品特殊面符号" exist with the expected type names. It would help to also check the one-flag-true direction setting on each instance.